Searching sparepart prices fails. The search command built for the `SparepartPrice_Search` call never closes the quote around the session value, so the database receives malformed text. Search should run correctly, with or without optional filters, so users get their results.

Right now `Search()` opens a quote for `@session`, appends the session ID from `Utils.GetSessionValue(Sessions.SessionID)`, and never closes it. With no filters set, the command ends inside an open string literal and fails. With filters such as `@EntryID_1` or `@SparepartFK_1`, their text gets pulled into the session literal instead of being passed as separate parameters. The `@p` value just before it is closed properly, so the fix is to close `@session` the same way. The same missing quote after the session value appears in many other model search builders, and I'm fixing it in each of them.

I'm keeping the existing concatenation style rather than reworking how the command is built. That keeps the change small and consistent with the other models. A test should check that the built string has balanced quotes and that `@session` holds exactly the session ID. It should check this both with no optional filters and with several filters set, and confirm that each filter appears as its own `, @Name=value` segment after the closed session literal.